The document sync and save code uses a different set of names for the per-item save/sync action and for item status than the shared enum definitions do. Other parts of the project use yet another set of spellings. As a result the names do not line up across files, and the sync code does not compile against the shared definitions. All of this code should use one agreed vocabulary for these states. Because the values are stored as integer columns, rows already saved on devices must still mean the same action and status after the change.

This file holds the two-way sync against the remote side and the local SaveAll. It refers to the save/sync action as NotOnSync, DownloadAndAdd, OverWrite and DeleteLocal, and it filters loaded documents on ItemStatusEnum.NotUsedOrInvalid. The shared enum now defines None, Insert, Update and Delete for the action. It defines New, Unregistered, Load, Unload and others for status. The repository code nearby uses Nothing, and the list code uses Available and Removing. None of those names match each other, so every reference here has to move to the shared members.

The mapping follows what each branch does. NotOnSync means "do nothing" and becomes None. DownloadAndAdd covers the E1 case, where the item is missing locally, and the SaveAll branch that calls Repository.Insert, so it becomes Insert. OverWrite covers the E5 case, where the web copy is newer, the edit path in the overwrite method, and the branch that calls Repository.Update, so it becomes Update. DeleteLocal is set in the delete path so the next sync calls DeleteRemote, and it becomes Delete. NotUsedOrInvalid becomes Unregistered. The shared enum describes that member as an invalid item that is not loaded, which matches the check here that skips Validate and listing for such documents.

I could add the old names back as aliases on the enum. That would leave two spellings for one value, and a plain rename is simpler. The control flow itself stays the same. Insert and Update in the sync loop both call SaveToRemote, and on a null result they reset BehaviorOnSyncConnect to None and call Handler.Update. Delete calls DeleteRemote with the same reset. In SaveAll, Item.Update still runs before the skip on None. The Delete branch there still continues without writing to storage. Insert and Update still go to the repository.

The main edge case is persisted data. The enum comment says the values are stored as integers and the numbering must stay. The shared definition numbers the action as None = 0, Insert, Update, Delete. Status runs New = 0, Unregistered, Load, and so on. Existing rows keep their meaning only if the old members had the same ordinals in the same order. I need to check the old declarations before relying on this. That applies most to the status enum, where New now takes 0 and Unregistered takes 1. Some comments in this file still say DeleteLocal and NotUsedOrInvalid. I will bring them in line so readers are not misled.

The same rename has to happen in every other file. The repository's Insert, Delete and Update set BehaviorOnSaveToStorage to None after writing. The filtered list selects Load where it used to select Available. Item removal marks items ItemRemoved where it used to mark them Removing. The DocumentItem base class and SettingsItem build new items with the new members. Anything else in the project that still uses the old spellings will fail to compile, and that failure is a useful check.

Tests should pin the integer value of each member, so any reorder shows up as a failure. They should also cover routing. An item marked Insert or Update reaches SaveToRemote and ends as None on success. An item marked Delete reaches DeleteRemote. In SaveAll, Insert goes to Repository.Insert, Update goes to Repository.Update, and None and Delete are skipped. Finally, a document with status Unregistered is neither validated nor listed during load.